On the Job07 screen, once the quantities are calculated, clicking a cell in either the distribution or the detail grid should mean the numbers may change. The send and PDF buttons must turn off until the user presses Calcular again. Otherwise stale quantities could be sent. This needs a test.

The Job07 tests drive the form through the Ventana helper. They type an order with Enviar and edit cell values directly, but nothing presses the mouse on a grid cell. A mouse-down on an amount cell in spread_distribucion or spread_detalle should probably invalidate the last calculation. The test should hold that cmdenviar and cmdpdf are both disabled after the click, and that pressing cmdcalcular turns cmdenviar back on. It should check both grids in turn, inside one Ventana, so the re-enable after the first grid is part of what it proves. I use row 0, column 2 as a typical quantity cell, after entering order "1001".

To simulate a click, Ventana needs a Clic helper. Each grid named here wraps a DataGridView as its first child control. Clic finds the cell's display rectangle, invokes the protected OnMouseDown through reflection, and then pumps DoEvents. Setting the cell value the way the existing helper does would skip the mouse handler I want to test, so a real mouse-down is the better route. The form-side handler that disables the buttons still needs a look for both grids.